The put-away pre-processing for moves into piece locations cannot be built or used. It is never given its repository, move cache or piece-location optimisation service, and the step that loads the move is missing. It should be constructible from the work context and load the move plus that SKU's lines that can still be allocated or confirmed.

The class already has fields for the work context, repository, move cache, order, detail list and piece-location optimisation service. Its prepare step calls SetMoveInfo and then SetPieceLocAdj, but SetMoveInfo does not exist and nothing assigns those dependencies. So the class does not compile, and even if it did, every collaborator would be null. I want a constructor taking IWmsWorkContext that resolves CrudRepositoryBase, CacheInvMoveRelatedData and ISkuPieceLocOptimizeAdjService, which is the pattern nearby services follow. Callers will probably need to construct it that way, and I still need to check how they obtain it.

SetMoveInfo registers the move id with the cache, takes the order, and keeps only details whose SKU_ID equals the SKU passed to Init. Of those it keeps only lines in New, PartAllocated or PartConfirmed status. Lines already fully allocated, confirmed or cancelled should not take part in the piece-location adjustment. I read through the cache rather than querying the repository directly, so the same move is loaded only once. The list can be empty, and SetPieceLocAdj probably needs a look for that case. A test should pin down that only matching-SKU lines in those three statuses are kept.